The private list holding the dynamically created components in this user panel is named `_ZZCDFElect`, which is unclear and does not say what it holds. It should get a descriptive name, so the code reads more easily and is less likely to be misused later. Behaviour must stay the same.

The panel keeps a private `List<AComponent>` field, `_ZZCDFElect`, initialised empty next to the other web controls. In the component-building code, each `myComponent` gets `NEW_LINE`, `NEW_CELL` and `LINE_REVEAL` set, is added to this list, and is then handed to `oXForm.AddObject`. The name's "Elect" suffix is unclear and does not say that the list holds `AComponent` instances. I am renaming it to `_ZZCDFComponents`. I keep the `_ZZCDF` prefix so it still lines up with whatever naming scheme the panel uses, and I only change the part that says what the list contains.

The field is private, so every reference lives in this class. No other code file needs to change. I still need to search the whole class for any remaining uses of the old name beyond the `Add` call, for example reads, clears or iterations, and rename them too, or the build breaks. Runtime behaviour is unchanged, so a successful compile plus the existing panel behaviour is what needs checking. No new test is needed.